A normal bullet emitter with no delay before its emit finishes on its first update, so any duration set on it is ignored. It should emit straight away and then keep running until its duration has passed, just as it does when a delay is set.

When time equals 0, the normal emitter calls do_emit and then forces ctx.status to COMPLETE. That overwrites whatever status the emit path chose. The emit path, probably do_emit itself, already sets COMPLETE when duration is 0 and WAIT otherwise, so the forced assignment is the cause. I will drop it and let the emit logic decide.

There is a second issue in the same path. ctx.prevTime is set to -1, while the line emitter uses input.now. How much the first duration tick counts then depends on how CalcTime handles -1, which I still need to check. I will measure from the emit, using input.now as the line emitter does, so the wait starts from the moment of emission.

The test should pin down the no-delay case with duration 1. The first update at now 5 must return Running, and an update at now 6.5 must return Success. A zero-duration emitter should still complete immediately.